Mask-test alignment fails quietly. With custom normalization values for X1, Y1 or Y2, the values are computed but never reach the instrument, so its scale does not match what was configured. The step also reports success when X alignment fails, or when the overall setup result says it failed. Configured custom values should take effect on the instrument, and any alignment or setup failure should fail the step.

Right now the CUSTOM_VALUE cases for the X and Y normalization methods parse CustomValueX1, CustomValueY1 and CustomValueY2 into X1, Y1 and Y2 through Eval.StringToDouble. Nothing is then sent to the instrument, so custom scaling never applies. In each of those cases, after parsing, I'll have IO.Output send the matching :MTES:SCALE:X1, :MTES:SCALE:Y1 or :MTES:SCALE:Y2 command with the value. I'm leaving the other enum branches alone. Stringifying a double follows the current culture, so a comma decimal separator could produce a command the instrument rejects. That needs a check.

The alignment routine calls AlignY, then AlignX, then AlignY again, and only the last AlignY decides bRetVal. An AlignX failure gets thrown away. I'll keep the call order and store AlignX's result, then combine it with the final AlignY. I must call AlignY first and then AND in the stored X result, so the short-circuit never skips the second alignment. Further down, the try block sets bRetVal=true no matter what `rc` holds. I'll assign `rc` there instead.

Tests should check three things: each custom value sends its scale command, a failing AlignX fails the routine, and a false `rc` makes the step fail.